Undoing or redoing a canvas adjustment restores layer positions from a hard-coded count of four, separate from the list of saved positions. Layer restoration should be bounded by the positions actually recorded for the step, so the two cannot drift apart.

When a CanvasAdjusted history step is applied, the code builds an array of four points from either the cPos or nPos fields, depending on undo. It then moves layers up to Math.Min(4, v.GetLayerCount()) before restoring the canvas through SetCanvas. The loop bound is a literal 4 that only matches the array by coincidence. If the number of stored positions ever changes, the literal stays the same. The loop would then index past the array or silently skip positions.

I am bounding the loop by pos.Length instead, still clamped by the layer count. The array becomes the single source of truth and the literal goes away. Behaviour today is unchanged, because the array still holds four points. Fewer layers than positions still stops at the layer count, and more layers than positions still leaves the extra layers alone. A test should set up an adjustment with fewer layers than stored positions and check that undo and redo move only the existing layers and do not throw.